The toast-polling check used by the online game tests is a private helper, so other test classes cannot use it. The new again-game tests, for example, need to assert that a toast appears. It should be available to every test class that plays at the table.

OnlineGameTests has a private static Toasts(phone, toast). It runs "wait 0.1" up to 80 times, about 8 seconds, and checks whether Phone.ScreenText() contains "toastUI: " followed by the toast with newlines escaped. The new again-game tests need the same check. They assert StringConfig.secondStrike after a rematch starts, and probably the low-gold toast on the HongBaoAgainGame route. Copying the loop into AgainGameTests would give two copies that could drift apart.

OnlineGameTests already has `using static Table`, and Table already holds shared scenario helpers such as Run and AtTheTable. So I move Toasts there unchanged and make it public. Existing calls in OnlineGameTests keep compiling through the static import, and AgainGameTests gets the helper the same way. The body, the bound and the newline escaping do not change, so the tests that already pass should behave exactly as before. Nothing else in this file needs to change.